The key settings for chest names, chest lock and hammer copy have descriptions that only repeat their own names, such as "Chest lock key. Empty turns the key off." A player reading the config or the settings panel can't tell where to aim, what the key does, or that it only works while its feature is switched on. Each description should say plainly what to look at when pressing the key, what happens, and which feature must be on. The descriptions should still say that an empty key turns it off.

The container and build section binds four KeyboardShortcut entries, among them ChestNames.Key, ChestLock.Key and HammerCopy.Key. Each defaults to KeyCode.None. Their descriptions only restate the setting name and add "Empty turns the key off." The matching Enabled toggles are described well enough, as server settings that name a chest, lock a chest you built, or pick a piece in your hammer. The key entries, though, give the player nothing to act on. The problem is only in the text, so the defaults, sections and keys stay exactly as they are. That matters because changing a config key name would orphan values players have already saved.

I'll rewrite each description so it says what to look at, what the key does and which toggle it depends on. For chest names, that means a chest someone built and that you may open, and a name of up to 32 letters. I still need to confirm that 32 matches the limit ChestNames actually enforces before I write it. For chest lock, it's a chest you built, and the key both locks it and opens it again. For hammer copy, you must be building and looking at a placed piece, and you get the same piece turned the same way. Every one ends with "Only works when … is on", naming the exact toggle, and keeps "Empty turns the key off." A similar but longer description sits beside them on "Tidy house chests key". That one already explains itself, so I'll leave it.

Alongside this, the admin panel key moves from F7 to F6 in another file, so F7 no longer collides with another mod's menu. The tests that tap F7 for the panel change to F6. The settings-panel test drops its workaround of clearing MidgardPlus's key and instead asserts that no MidgardPlusAdmin object opens on F7.

The description text needs no test. The tests that matter are the key-conflict ones: F6 opens and closes the admin panel, and F7 opens only the other mod's menu.